The private set in the actions code that collects extension providers during plug-in loading is called `__actionGroups`. It holds `IActionExtensionProvider` objects, not action groups. The set feeds action groups, actions and action infos alike, so the name misleads anyone reading or changing this code. Please give the field a name that says what it holds and matches ordinary private-field style. Behaviour must not change: loading, pushing and clearing should work exactly as they do now.

Right now the class keeps a private `Hashset` named `__actionGroups`. In the load path, each loaded extension is added to it as `extensions.Current as IActionExtensionProvider`. After a push, it is cleared so the next load event does not add the same providers again. Three methods then loop over it: `__AddActionGroupsFromExtensions`, `__AddActionsFromExtensions` and `__AddActionInfosFromExtensions`. Each one reads a different member of every provider: `ActionGroups`, `Actions` or `ActionInfos`. So the contents are providers, and the name suggests only one of the three things taken from them. The double leading underscore is also unclear next to the single-underscore style I'd expect for a private field.

I'm renaming it to `_actionProviders`. I'm not renaming the three `__Add...FromExtensions` methods or touching their logic. Those names already describe what each method does, and changing them would widen the change for no gain. The `Hashset` type, the doc comment and the clear-after-push comment stay as they are. They already talk about providers, so they now match the field.

Every use of the field has to move together. That means the declaration, the add in the load branch, the `Clear()` call, and the three foreach loops. Because the field is private, no other file should depend on it. I'll still search the project for the old name in case something reaches it by name through reflection. No new test is needed for a rename. The existing tests for plug-in loading and action registration should pass unchanged and confirm that behaviour is the same.